Battle scenes and battle camera code cannot ask the quality manager how a scene should look at the current effect quality. They need to know whether to show particles or low-detail models, and whether the camera should shake on hits. This lets the lowest setting actually lighten battles.

QualityManager today holds the current quality, which can be Low or, going by its saved-setting handling, up to High. It also exposes lowMemoryMachine for the small-memory case. Nothing turns the quality into concrete battle-scene choices. Each battle scene would have to compare against GameQuality itself, and those checks would likely drift apart. I want the rule in one place. A small QualitySetup object, returned by GetQualitySetup, carries two flags. Particles are on unless quality is Low. Low-detail models are used only at Low. Camera shake is a separate property, cameraShakeInBattle, because camera code asks for it on its own rather than with the scene setup.

The flags are built fresh on each call, so a scene reads the quality at the moment it sets up. A later change of the effect setting applies to the next scene, not the current one. The battle scenes and camera still need a look to switch to these. A test should cover each GameQuality value: Low gives no particles, low models and no shake, and every other value gives the opposite.